The MediaLooks media player and live-input setup code uses variable names that mislead readers. The end-of-playback timestamp field is just called `_last`. The audio format setter keeps audio properties in a variable named for video. The duplicate-EOL check calls its values "tentativedonePlaying" and "lastpublished". The device keys carry odd "Fool" suffixes, and there are one-letter names like `m`. I want these names to say what the values hold, so the threading and format code can be read and reviewed without guesswork. Behaviour, messages and timing must stay exactly as they are.

The player guards against spurious end-of-list events with a long field holding ticks. The constructor sets it to DateTime.MinValue.Ticks. When an EOL arrives, the code reads the field with Interlocked.Read and turns it into a DateTime. It then ignores the event if less than 3 seconds have passed. Otherwise it stamps the field with Interlocked.Exchange and raises OnDonePlaying. The field is named `_last`, which doesn't say last what. The locals that read it are `tentativedonePlaying` and `lastpublished`, which describe neither a tick count nor a "done" time. A reader has to reconstruct from the comments that this is the time the last done-playing event was sent.

I'll rename the field to `_lastDoneTicks`, since it stores ticks and not a DateTime. The locals become `lastDoneTicks` for the raw value and `lastDone` for the converted DateTime. That keeps the Ticks/DateTime split visible at each step. The local differs from the field only by the underscore. That matches the file's existing field convention, but I need to make sure every Interlocked call still takes `ref _lastDoneTicks`, the field. Passing the local there would compile and quietly break the check, which is why I'm renaming rather than removing the field.

SetAudioFormat declares `mVidProps` as a new M_AUD_PROPS, passes it out of FormatAudioGetByIndex, and passes it by ref to FormatAudioSet. The name is probably copied from the video setter. It invites someone to believe video properties are involved. Calling it `mAudProps` matches its type. In the channel-gain validation, `m` holds the warning text that is logged and then passed to ArgumentOutOfRangeException. Calling it `message` costs nothing. The interpolated strings and the -60/30 bounds stay as they are.

The same cleanup belongs in the live-source configuration in the related file. There the device keys "video", "video::line-in" and "audio" live in variables ending in "Fool". The line-in naming array is spelled `viddeviceNamingStrings`. I'll give them plain names for video key, line-in key and line-in naming strings, and an audio key. The literal key strings passed to GetDeviceName, DeviceSet, GetVideoFormatProps and GetAudioFormatProps must not change. GetVideoFormatProps carries a comment apologising that audio-based names hold video values. Once that variable is named properly, the comment becomes obsolete and should go.

I considered going further: turning the threshold into a named constant, or storing a DateTime and reading it under a lock. But the field is a long so it can go through Interlocked across the EOL and image-timer threads. Changing its type or sync strategy would be a behavioural change and doesn't belong in a rename. Everything here is local or private, so no public API or caller outside these files should need touching. A project-wide search for `_last` is still worth doing to confirm nothing else references it.

Tests should pin behaviour, not names. The first EOL after construction must be reported, since MinValue makes it look long past. A second EOL under 3 seconds later must be suppressed, and one after 3 seconds must be reported. Out-of-range channel values must still throw ArgumentOutOfRangeException with the same parameter name and message text. If the live-source setup has a test seam, it should check that the same key strings reach DeviceSet.